The flower activity windows (the flower chart, the gift chart, the florist and the gift records) and the title window have no client tests. A regression in how they fill from the server, or in what they say when an action cannot go ahead, would go unnoticed. I want tests that drive each of these through the real client against the test server. Each test should check what the window shows and what one refused or accepted action does. Together they should show that no error is raised by the flower, florist or title code along the way.

These tests follow the pattern the file already uses. A ClientHarness enters the game as a named character, waits with Until and UntilShown, clicks by object name, and taps buttons through the file's Tap helper. The flower windows are reached the way a player reaches them: wait until TopButtonArrayBox.FlowerListImage is active in the hierarchy, click it, then switch tabs within UIFlowerListBox.FlowerList. I keep one character name per test so each server-side record stays separate.

For the flower chart I check the title "鲜花榜", my own count "我收到的玫瑰花：0", and the first two ranked names in order, 月影 then 剑圣, with 52 roses on the second. The third slot is empty, so I check its condition text, "收到玫瑰花达20以上可上榜", and check that the first reward row has two prizes. The edge case is giving to an empty slot, which must show "暂无人上榜" rather than fail. The gift chart works the same way. Its title is "送花榜", NumText reads "已拥有的玫瑰花：0个\t\t\t\t已赠送：0个" exactly, the top giver has "积分：120", and an empty rank reads "名称：虚位拟待". The suggested receivers are 剑圣 and 月影, and giving with nothing in hand points the player to the shop with "您没有赠送物品，请去商城购买".

For the florist I pin the bullion count "金条数量：0", the three prices "8金条", "10金条" and "5000金币", the struck price "原价:10金条" on the first offer, and "仅限购买:1次" on the third. Buying the second offer with no gold bars must show "金条不足！". For the gift records the record has to exist before the window asks for it, so I add a gift from 剑圣 to the character through client.Server.Gate.FlowerGifts after entering. The given tab ("赠送记录") must keep Content hidden because nothing was given. The received tab ("获赠记录") must show "剑圣赠送给您玫瑰花*9" with Content visible. The window class is named GiftRecordViwe; I use that name as it is.

Titles are harder because nothing in the client opens the title window. I grant title 2 through the gate, expect "恭喜您获得一个新称号" and "威名远扬", and press the message box's OK button. That should wear the title on both sides, so TitleDataManager.instance.wearTitle?.ID is 2 and gate.WornTitle is 2. After that I set UITitleBox.Visible directly, the way an opener would, and leave a comment saying so, since that is not a route a player has. On it I check the gain condition "声望达到1000" and the third attribute "生命+100". I tap the first type and its first entry, which is not owned, so NoHave must be active and UpBtn hidden. Then DownBtn must take the worn title off, leaving wearTitle null and gate.WornTitle at 0.

The server stand-in probably needs matching support: a way to grant a title, a record of the worn one, and a list of flower gifts. It also needs the chart, ranking, reward and florist data these numbers come from. That still needs a look on the server side, and the figures in the assertions must agree with whatever it serves.

Other windows can still log errors in these runs, so I don't assert that Host.Errors is empty. I filter by area instead, on "Flower", "Florist" or "Title", and include the joined errors in the failure message so a broken run says why. The tests should pin the displayed text and the refusal messages exactly. For the title they should also pin the server's worn state, because that proves the click reached the server and not just the view.